KVDT accounting export crashes with a NullReferenceException when a case has no associated emergency (Notfall) Schein or no regular Schein record. The export should still produce the Schein package, skipping only the fields that come from the missing record, so billing files can be generated for such cases.

In the method that builds the emergency Schein, the code unconditionally calls NewPackage with notfallSchein.FK4243 for FieldKey.SuppDocumentation, so a null notfallSchein throws right before the method returns. In the other builder, after writing DayOfDelivery, the code iterates schein.FK4209 for ICD codes without checking schein, so a missing record throws there too. Both are probably reachable when the underlying data simply has no such record. Everything written to currentSchein before these points comes from other sources and stays valid.

I'll guard the supplementary-documentation package with a null check on notfallSchein. In the second method I'll return currentSchein early when schein is null, since every field after that point depends on schein. That beats wrapping each later access separately. Tests should build a Schein with a null notfallSchein and with a null schein, and assert no exception plus the expected earlier packages.